The ASCOM window forgets everything between sessions. Each start needs the telescope, focuser and rotator drivers chosen again, along with the focuser step sizes, survey image size, topocentric option, autofocus settings, rotator offset, guiding and survey source. The "get last coordinates" button already has a tooltip promising to restore an object's last coordinates, falling back to the last actual position, but nothing records or restores those positions. I want these settings kept from one run to the next, and object and mount positions remembered whenever an image is taken with the mount connected, so the button does what its tooltip says.

At present the AscomWin constructor sets up tooltips, including the one on bGetLastCoordinates that describes searching for the imaging object's last coordinates. Nothing in the form stores driver choices or option values, and no position history exists for the button to read. Every value goes back to its designer default on each start. The mainWin and Spectro windows are getting ini-backed persistence through an IniFile helper at fixed paths under C:\SbigControl, so the ASCOM window should follow the same pattern with its own file, Ascom.ini.

I'll give the form an openIni and a saveIni. openIni reads the three driver names into lTelescope, lFocuser and lRotator, with "-" as the default because the settings form uses "-" to mean no driver. It then passes those names to the settings form through selectDrivers so its combo boxes match. That method has to exist on AscomSettings, so I still need to check it there. The focuser steps, image size and topocentric checkbox are public fields on the settings form, so I can read and write them directly. For numeric controls I pass the control itself as the default, and the helper probably falls back to the control's current value, which keeps the designer defaults and ranges in charge. The focus step radio buttons are stored as one integer: 0 for high, 1 for middle, 2 for low, with 1 as the default. Survey choice is stored only as DSS, and rbStsci is its inverse, so exactly one of the pair stays selected.

saveIni has to be guarded. Controls fire change events while the form is loading, and if those events save, the file gets overwritten with defaults before openIni has read it. An iniOpened flag, set only at the end of openIni, makes saveIni return early until then. This matches the initFinished check in Spectro.

For coordinates I'll add a public keepCoordinates. Image capture lives elsewhere, so it must be callable from outside the form. It does nothing unless telescopeActive is true. Otherwise it reads RightAscension and Declination from the mount and updates Ra and Dec. When ObjectName is not empty it writes them under keys of the form "Object.<name>.Ra/Dec". It always writes LastRa and LastDec, then saves. Keeping everything in the same Ascom.ini avoids a second file. The bGetLastCoordinates_Click handler reads the per-object pair with NaN as the default. If the name is empty or either value is missing, it uses LastRa and LastDec instead. It then sets objectRa/objectDec and their hour/degree, minute and second parts, fills lObjectRa and lObjectDec through ASCOM's Util formatting, and marks tObject as "LAST POSITION". It also enables goto and image acquisition, the same state a normal object lookup leaves.

Other places still need wiring. openIni has to run once the settings form exists, probably in the constructor or Load. saveIni should run when a persisted control changes, when the settings dialog closes, and when the window closes. The image-taking code, probably in mainWin, has to call keepCoordinates after each exposure with the mount connected. Whether the Spectro change's removal of the ASCOM.Astrometry using matters here still needs a look.

A test should check that every persisted value survives a save and reload. It should cover the FocusStep mapping in both directions, the default middle step, and DSS versus Stsci. It should confirm that saving before openIni leaves the file untouched. For the button, it should check that a stored object returns its own coordinates, and that an unknown or empty object name falls back to LastRa/LastDec. It should also confirm that a known RA splits into the expected hours, minutes and seconds.